The series flow test in the test suite does not cover the donation prompt that appears after starting playback of a series episode. Extend it so that giving from that prompt, and coming back to the series, is verified end to end.

Today the test opens the "Sunday Sermons" series, taps "Watch", checks that "/media/3011.mpd" plays, then goes back once and moves on to "Listen" on "Anchored in Hope". Nothing checks that the "Support this ministry." prompt shows up while watching, or that "Give now" leads to a page showing "Building Fund". I want the existing scenario to cover that path rather than writing a separate test, because the prompt only appears within this watch step and the rest of the flow should still work once the user has gone through it.

After Plays, I assert the prompt with Shows, tap "Give now", and assert "Building Fund". The giving screen adds one level to the back stack, so I need an extra device.Back() before the original one. Otherwise the "Listen" tap would land on the wrong screen. I also rename the test to mention the donation prompt so its name still describes the scenario.